The TSYS debit component calls its payment engine through members named z, Vm, o, J, UE, Vj, VH, Ui and T. Nothing in those names says what each call does. VH is even used for both reading and writing the client certificate. Anyone working on timeouts, event charsets, error reporting, certificate handling or cancellation has to look up each call before touching it, and the sibling terminal, level 3 and batch components have the same problem. The engine calls should read as what they do, and every component's behaviour should stay exactly as it is now.

Right now the debit wrapper is a thin layer over a GatewayClient2-based engine object. The constructor sets defaults through setters like SetUserName and SetRoutingId, but the timeout default of 30 goes through obj.z(30). The Fire* event methods fill e.Charset from obj.o(). When a handler throws, they wrap the exception as an EngineException with code -1 and pass it to obj.J. The SyncRoot setter calls obj.Vm. The certificate properties use UE and Vj for the accepted server cert, VH for both get and set of SSLCert, and Ui for the read-only SSLServerCert. Interrupt ends in obj.T(). The behaviour is fine. The problem is that these call sites can't be read without looking up each member.

The engine already uses descriptive names elsewhere, such as SetTransactionNumber, SetRawResponse and the IEngineAccess.GetSyncRoot the SyncRoot getter uses. So the fix is to give the opaque members names of the same kind: SetTimeout, SetSyncRoot, GetCharset, ReportError, GetSSLAcceptServerCert and SetSSLAcceptServerCert, GetSSLCert and SetSSLCert, GetSSLServerCert, and Interrupt. I could add these as aliases beside the old members and leave the call sites alone. I'd rather not. Two names for the same operation means readers still meet the old ones, and nothing stops new code from using them. A straight rename where the engine declares these members, plus updating every caller, keeps one name per operation.

VH needs the most care. It is one name overloaded for both reading and writing the client certificate. After the split, the getter must call GetSSLCert and the setter SetSSLCert, and it is easy to wire one of them to the wrong side. The null handling has to stay the same. The getters return null when the engine returns no CertificateData. The setters pass null through to clear the value, as the SSLAcceptServerCert comment says. The SyncRoot getter stays on IEngineAccess.GetSyncRoot and only the setter changes, so the two still go through different engine members. The Timeout setter and the constructor must both use SetTimeout, and the constructor must keep passing 30 so it still matches the DefaultValue on Timeout.

The same opaque members are called from the terminal manager, level 3 and batch manager components. Their constructors call z(30), their SyncRoot setters call Vm, their Fire* methods use o and J, and their certificate getters use UE. All of these have to change together, or whichever side I leave behind won't compile. Other components probably do the same, so I'll search the whole project for each old name rather than trust a list. The level 3 component has a comment saying the exception is "given to the engine through J". That text will still mention J after the rename, so it needs a look and probably an edit so it doesn't point at a name that no longer exists.

Because this is purely a rename, nothing observable should change. That includes how handler exceptions are wrapped and reported, and the write-back of the accept flag in FireSSLServerAuthentication, which still happens after a handler throws. It also includes the order of the calls in the Interrupt method and the EngineException-to-component-exception translation in each property.

The build already checks most of this, since a missed call site or a mismatched signature won't compile. Beyond that, tests should pin down a few things. A fresh component should report Timeout as 30. Setting Timeout should read back the same value. Setting and clearing SSLCert and SSLAcceptServerCert should round-trip, with null clearing the value. An event handler should see the engine's charset on its args. A handler that throws should surface through the error path with code -1 and the "External application error: " prefix. Calling Interrupt should still reach the engine without a wrapper exception.